The image-managing screen and the camera vehicle list each carry their own copy of the logic that pages through found camera images and looks up the address where each was taken. The two copies can drift apart. Paging and address lookup should behave the same on both screens and live in one place.

Today ImageManagingViewModel.ShowNextPage walks listImageOrigin, skipping as many images as ListGroup already holds and taking PageSize more. For each image with no CurrentAddress it asks geocodeService.GetAddressByLatLng with the company id and invariant-culture coordinates. It keeps a per-page dictionary keyed by (Lat, Lng) so repeated coordinates are geocoded once. ListCameraVehicleViewModel in the Camera namespace has the same loop over its own ListCameraImage. I'll lift that loop into an internal static AddNextPageAsync on the camera view model. It takes the geocode service, company id, the found list and the shown collection, so it depends on nothing in either instance. Both ShowNextPage methods then call it, and each still raises LoadMoreItemsCommand.CanExecuteChanged itself.

The page size then comes from the camera view model, so the local PageSize constant here goes away. Images that already have an address must not be looked up again. The cache must still only span one page. A test should check that a page adds at most PageSize images and that duplicate coordinates on a page trigger a single geocode call.